On the COM interop interface _SystemFolders_Class, ReturnNonExistantPaths is exposed as two separate methods, get_ReturnNonExistantPaths and set_ReturnNonExistantPaths, and the setter takes a ref bool. Callers cannot use it as an ordinary property. It should be one read/write bool property, as the COM member really is.

At present the interface declares get_ReturnNonExistantPaths and set_ReturnNonExistantPaths. Both carry DispId 1745027076, SpecialName and MethodImpl(InternalCall). The setter takes its bool by reference, with In and Out attributes. Because they are plain methods, callers must write obj.set_ReturnNonExistantPaths(ref b) instead of assigning a property. The shared DispId already shows that the two are halves of one property. The comment on the setter says as much. The same pattern is probably being folded into properties elsewhere too, for example Clip in another interface.

I'll replace the pair with a single bool ReturnNonExistantPaths { get; set; }. It keeps DispId 1745027076 and SpecialName, and the MethodImpl attribute goes. The ref parameter goes too. With a dispatch call the value is still sent, so the by-reference form shouldn't be needed. I still need to check whether the interface is dual or vtable-bound, because there slot order and signatures would matter. Callers of the old get_/set_ methods must move to the property, and a search should find them. A test should set the property to true and then false, read it back each time, and confirm that both directions reach the COM object.